The COM-visible Set_Appserver method takes two parameters named valueA and valueB, and the fields that store them have the same meaningless names. Anyone calling the bridge from COM, or anyone maintaining the reconnect logic, cannot tell which argument is which without reading the wrapper code. The parameters and stored values should have names that say what they hold, the WCF endpoint configuration name and the service address. That way callers pass them in the right order and the reconnect path is easy to follow. Behaviour must not change.

Set_Appserver stores its two strings in g_valueA and g_valueB. It aborts any existing channel and then builds a new channel through ServiceWrapper<IKNmHemvaWCF>(valueA, valueB).Channel. InicializaServer replays those stored values to rebuild the same channel after a failure, then logs in again. The names carry no meaning. Judging by the order in which ServiceWrapper takes them, the first is the endpoint configuration name and the second is the address. I should confirm that against ServiceWrapper's constructor before committing to the names.

I'll rename the interface parameters on IAppServerComBridge, the implementation parameters, and the two private fields to endpointName/address and g_endpointName/g_address. I'll also pass them through to ServiceWrapper in the same order. This is purely a rename. The abort-then-replace sequence, the login that follows in InicializaServer, and the argument order all stay as they are. I considered leaving the fields alone and renaming only the public parameters. But the fields are what InicializaServer reads, and that is exactly where a reader needs to know what is being replayed, so they get renamed too.

For COM clients, parameter names in the interface are mostly cosmetic for early-bound callers, since dispatch is by position. Late-bound callers that use named arguments would break, so that still needs a look in the consuming code. No other files change. A test should check that Set_Appserver followed by InicializaServer rebuilds the channel with the same endpoint name and address, so it is clear the stored values still line up after the rename.